Opening the same scheme a second time in modeless mode, before its first window has closed, throws an exception. Re-opening should simply work. Separately, the close button's label should update immediately whenever the "close on reporting launch" option is toggled, so the UI always reflects the current setting.

When a scheme window opens in modeless mode, the code records it in _openModelessSchemeWindows by calling Dictionary.Add with scheme.Id as the key. The existing comment already admits that Add throws if that id is already tracked, for example when the same scheme is reopened before its first window closes. That exception happens after CreateSchemeWindow has already run, so the failure is pointless. Assigning through the indexer adds the key or overwrites the stored mode, which is all the tracking needs. I'll reword the comment to say why the indexer is used. Whatever clears an entry when a window closes probably still needs a look, because one window closing might drop the entry while a second window for the same scheme is still open.

The CloseOnReportingLaunch setter raises a change only for its own property. CloseButtonText probably depends on it, so bindings keep showing a stale label. Raising OnPropertyChanged("CloseButtonText") in the same changed-value branch fixes that. Tests should open the same scheme twice modelessly without an exception, with the latest mode stored, and should check that toggling the flag notifies CloseButtonText.